The marker search panel is hard to read and maintain because of its naming. Loop variables are single letters or cryptic pairs like R, O, D, D2, N and T, so nothing tells you what each one holds: a tree node for a marker type, a marker control, or a node for a found marker. One region header is garbled as "Cnstr{uc}". Related forms in the project have the same kind of problem. I want these names to describe what they hold, with no change in behaviour, so the search and tree-filling logic can be followed and changed safely.

The search control builds a tree whose root nodes are the marker types. ClearObjects walks every root and empties its children. FillObjTypes creates one root per MarkerType in m_MarkerManager.m_MarkerTypes and sets the caption, tag and icon index on each. The marker-filling loop skips markers that are not visible. It then does a case-insensitive substring match on the caption, on the description when chkSearchInDesc is checked, or through IsOthersInFilter. For each marker that matches it builds a node, finds the type root through m_ObjTypesInd and adds the node there, and FillMarkerOthers hangs that marker's label groups under it. FindOrCreateOtherTypeNode looks for an existing child whose text equals the label type's name, ignoring case, and creates one if none exists.

None of this is wrong. The trouble is that the variables don't say what they are. In the fill loop, D is the marker's node, D2 is the type root, and O is the MarkerControl. In ClearObjects, R is also a type root, and in FillObjTypes T is a MarkerType. Reading the fill loop means keeping that mapping in your head, which matters because the comments there already warn about fragile parts, such as the KeyNotFoundException when a marker's type is missing from m_MarkerTypes.

I'll rename only. D becomes markerNode and D2 becomes typeNode. O becomes mc, the same short name the main map form already uses for a MarkerControl. R becomes typeNode. The loop variable in FindOrCreateOtherTypeNode becomes node, because it is compared against the label type name. T becomes type: since "type" is not a C# keyword, it is a legal identifier. The broken "Cnstr{uc}" region becomes "Constructor". I could have pulled the repeated ToLower calls into a local or switched to StringComparison, but that changes behaviour under some cultures, and I want this pass to stay purely mechanical. The Russian UI strings and the null-caption fallback stay exactly as they are.

Since these are all locals and loop variables, renaming them touches nothing outside their methods. The one thing to watch in the fill loop is that every reference gets renamed together. For example, the tooltip is built from markerNode.Text rather than from the caption directly, so a null caption still shows the placeholder text. Also, the declaration of markerNode and typeNode outside the foreach has to keep the same two names as the uses inside it.

The same cleanup applies elsewhere. In the About form, the path variable ss becomes path. In the type loader, caption1, iconName1, height1 and the misspelled widht1 become caption, iconName, height and width, still passed to the MarkerType constructor in the same order. In the map control, the public field MMouseEventArgs becomes LastMouseEventArgs, and every place that reads or assigns it has to follow: the new-marker position calculation, the mouse-down handler, and the context menu opening. Because that field is public, I still need to check whether any other form or designer file references it before I rename it.

Tests should confirm that nothing moved. With empty search text, every visible marker appears under its type root. Captions and descriptions still match regardless of case. A null caption still shows "Без названия". Label groups are still merged by type name ignoring case. New-marker placement and the context menu still use the last mouse-down location. A build that compiles cleanly with no leftover old names is the main check for the public field.